The reference builder test builds its walks by writing gait rows straight into the database, so it never exercises what Gait > From time events and Save test really store. It also cannot see whether per-side support means, such as stance or stride, reach the reference. That test should produce its walks the way a user does: time events on a document, the gait command, then a save. Each walk needs its own stride. The gait command tests already write the same block of time events twice, so that setup should be shared and should accept a stride length.

Two tests in the gait command tests fill a document with gait time events using the same nested loop. One fills a freshly opened test's document and the other fills the document of the front window. Each loop writes three contacts per foot, each lasting 0.5 s, with a 1.2 s stride, and starts the right foot 0.6 s after the left. The values are literal, so the loop cannot give a walk any other stride. The reference builder test now needs walks with strides of 1.0, 1.2 and 1.6 s, built through the real menu path. A third copy of the loop with different numbers would be the wrong move.

I'll lift the loop into an internal static helper on the gait command test class. It takes the target CDocument and a stride that defaults to 1.2 f, so the two current call sites behave exactly as before. The right foot's offset becomes stride / 2, not a fixed 0.6. At the default that is still 0.6, and at other strides the right contacts stay half a stride after the left. The contact length stays 0.5 s whatever the stride, so a stride below 0.5 s would produce overlapping zones. The strides planned here are all above that. The helper is internal and static so the database tests can call it without a fixture. I'll update the summary comment to describe the stride parameter instead of the old inline note.

Other code changes with this. The reference builder test drops its hand-made FootSupport, GlobalGaitParam and RealData4 rows. It opens each walk in a DocumentForm, runs gaitFromTimeEventsMenuItem and then saveTestMenuItem, and closes the form. Its expected values must then be recomputed from the time events. Once saving goes through the test, RecordSpatioTempParams should stop adding rows and calling SaveChanges on its own. It should build the SpatioTempParam objects and let them be stored with the test. It also needs to append each side's finite mean of every SupportParameters entry, so the reference has stride and stance to average.

Both existing gait command tests should still pass unchanged, which shows the default reproduces the old events. The reference test should check that two chosen walks give a TestCount of 2. It should also check that the stored left-side parameters average to values that come from the 1 s and 1.2 s strides.